The handler that reacts to each line of OpenVPN process output stores the current line in a local called `datum`. That name is vague and reads oddly next to the comments, which all speak of "lines". The variable is used in every branch of the handler: failure detection, AUTH_FAILED, and the management-interface and connected checks. Anyone tracing why a connection ended in Error has to translate it in their head each time. I'd like the local renamed to something that says it is one output line. Behaviour must stay exactly as it is.

The output handler logs `e.Data` at trace level and then copies it into a local named `datum`. Every decision after that reads from this local. A long chain of case-insensitive `IndexOf` checks looks for failure text such as "fatal", "TLS handshake failed", "Options error", "dco connect timeout" and the rest. When one matches, the handler disconnects through the management interface and sets `CurrentState` to `VPNState.Error`. After that come the AUTH_FAILED check, which sets `ErrorReason` to `WrongLogin` before disconnecting, and the `Contains` checks that drive the management handshake: socket listening, client connected, username acknowledged. Last is the "Initialization Sequence Completed" check that moves the state to Connected.

Nothing is broken. The problem is wording. `datum` tells the reader nothing about what the value is. The surrounding comments already say "Any of these lines", so the code and its explanation use different words for the same thing. `line` matches what OpenVPN actually hands to this callback, one line of stdout, and it matches the comment, so I'm choosing that name.

I'm doing a plain rename of the local in every place it is used and nothing else. I could also fold the long `||` chain into a table of marker strings with a loop, or switch the mixed `IndexOf`/`Contains` calls to one style. The code invites both. I'm not doing either here. The order of the branches matters. "Initialization Sequence Completed With Errors" has to be caught by the failure chain before the plain "Initialization Sequence Completed" branch can match. Any restructuring risks changing that order or the case sensitivity of a check. The `Contains` checks are ordinal and case-sensitive, while the `IndexOf` checks ignore case. A rename keeps all of that exactly as it is. I'm also leaving the formatting quirks alone, such as the missing space before `||` on the "fatal" line and the trailing space on the AEAD line, so the change stays only about the name.

One edge case is worth keeping in mind, though it is not part of this rename. `e.Data` can probably be null when the process's output stream closes. The trace log and every `IndexOf`/`Contains` call act on it directly. Whether something earlier in the handler guards against that still needs a look, and it belongs in its own change if a guard is missing. The rename neither helps nor hurts it. I also need to make sure `line` doesn't clash with another local or a field of that name in the enclosing method or lambda. A clash would either fail to compile or, with a field, quietly refer to the wrong thing. I'll check the method's scope before settling on it.

No other code depends on this name, because it is a local inside the handler. The comments above the failure chain already talk about lines, so they can stay as written. The inline comments about the OpenVPN process waiting for SIGTERM, and about setting `ErrorReason` before disconnecting, are unaffected.

For verification, the main point is that behaviour does not change. The project should build cleanly. If there are tests that feed output lines into this wrapper, they should pass untouched. If such coverage is thin, a useful test would push representative lines through the handler and check the resulting state. Those lines would be a "fatal" line, an AUTH_FAILED line, "Initialization Sequence Completed With Errors", and a plain "Initialization Sequence Completed". The test would confirm the first three end in Error, with `WrongLogin` set only for AUTH_FAILED, and the last ends in Connected.